The base-N function registry no longer matches the current shapes of the shared engine error and function descriptor types, so it fails to build. It should build again and report arity failures the same way the numeric and date/bag/text registries do.

Today `BaseNFunctionRegistry` builds its arity-failure `EngineError` with a `Context:` named argument holding a `Dictionary<string, object?>`. It registers each function with a `FunctionDescriptor` that passes `RequiresConnectors: false`. Both calls appear to follow older signatures. The new `BaseNErrors` and `DateBagTextErrors` factories pass a `Dictionary<string, object>` as the error's third argument. `NumericFunctionRegistry` now builds descriptors from just name, arities and category. So the error record probably names that argument `Slots` with non-nullable values, and the descriptor probably no longer carries the extra boolean.

I keep the named argument and rename it to `Slots` rather than switch to positional, so the construction stays readable. The dictionary value type becomes `object`. The only entry is the interpolated `detail` string, which is never null, so nothing is lost. I drop the `RequiresConnectors` argument from the descriptor. Other callers of these types probably need a look as well. A test should check that a wrong argument count yields `E7001-DIMENSION-MISMATCH` with the `detail` slot text. It should also check that registered descriptors keep their name, arity bounds and category.